When connecting to the CashGuard device fails partway (bad COM port, login rejected, payin disable error), the handler keeps a half-initialized integration object. Later connect attempts are then refused as "already connected". A failed connect should leave the handler disconnected and release the device so a retry can work.

Right now Connect creates a new CashGuardIntegration, assigns it to the cg field, and then calls RegisterEventListenersCG, InitCG, LoginCG and DisablePayinCG in order. If any of these throws, cg still points at the partly set-up instance. The guard before it throws the MSG_CASHGUARD_ALREADY_CONNECTED exception, probably when cg is non-null, so after one failure every retry is blocked. The listeners and any open port on that instance are never released either. I want to wrap the four setup calls in a try/catch. In the catch I reset cg to null before disposing the local copy, so the field is cleared even if Dispose itself throws. Then I rethrow so the caller still sees the original error.

Creating a local variable and assigning the field only on success would also work. Resetting in the catch keeps the current flow and any code that relies on cg during setup. I still need to check that Dispose copes with an instance whose InitCG never completed. A test should make InitCG or LoginCG fail, then check that the exception still reaches the caller, that Dispose was called, and that a second Connect is not rejected as already connected.